When a user runs OptiSTEM and supplies a cutoff in pixels but no spatial-frequency cutoff, the pixel value is ignored. The defaults step fills in both cutoffs, so the request always looks as if a spatial frequency was given, and the pixel cutoff never takes effect. A user-specified pixel cutoff should be honoured. When neither cutoff is given, or a spatial frequency is given, behaviour should stay as it is.

The defaults routine fills CutoffInPixels and CutoffSpatialFrequency independently from Defaults.OptiStemDefaults.CutoffRelativeFrequency, so both always come out non-null. PrepareUpcParameters decides the unit from SpecifyCutoffFrequencyInPixels = !settings.CutoffSpatialFrequency.HasValue. Because the frequency is never null at that point, the flag is always false and the pixel path is unreachable. That is the bug.

The smallest fix is to leave CutoffSpatialFrequency empty when the caller gave CutoffInPixels, so the existing HasValue check chooses pixels. I'd rather keep the unit choice in PrepareUpcParameters, as the comment says, than add a separate flag to the settings. Once the frequency can be null, the cast in CutoffFrequencyInMeters = 1.0 / (double)settings.CutoffSpatialFrequency would throw. So it needs the same default as a fallback, which gives a value that is simply unused when pixels are selected.

One edge case needs a decision: if the user gives both a pixel cutoff and a spatial frequency, the pixel cutoff wins and the given frequency is dropped. I accept that, but I should note it in the comment.

Tests should cover three cases. A pixel cutoff alone should produce SpecifyCutoffFrequencyInPixels true with the given pixel count. A frequency alone should produce false with the meters value derived from it. Neither should produce false with the default frequency and no exception.